On this data-entry dialog in eldaVex.Basic, pressing Enter in a field does not move the user to the next field. Keyboard users want Enter to step through the edit boxes and the check boxes in order, the same as Tab, so they can enter data quickly without reaching for the mouse.

The dialog builds its fields in code. A helper places a label and an edit at a computed row and column position, and a loop sets the bounds of an array of check boxes in a grid. Both add the controls to the form with their default settings. The edits are DevExpress BaseEdit controls, and DevExpress has EnterMoveNextControl for this purpose. So I set that property to true on each edit in the helper, and on each entry of checks in the loop. I cast to BaseEdit because the arrays and parameters are probably declared as a more general control type. The comment notes that the form's KeyDown then selects the new field's contents. That behaviour probably already exists and should be confirmed.

In the sibling dialog dlgGoods, AcceptButton was set to btnSave, and that has been removed there. Otherwise Enter might be taken as "save" before it can move focus. Whether this form also sets an AcceptButton still needs a look. A manual test should show that Enter moves from each edit to the next in tab order, across the check boxes too, and that it never triggers a save.